HudController has several coroutines that wait on a condition with the `for (; cond;)` form. Examples are waiting for LoadingMini to finish, for the teleport effect to end, and for an ad result. These read as odd and unclear. I want them rewritten as plain condition loops that are easy to read, with the waiting and frame-yielding behaviour left exactly as it is.

Every waiting loop in HudController uses `for (; X;)` with no initializer and no increment. The conditions are `LoadingMini.Instance._isLoading`, `EffectTeleport._this.IsEffectDoing()` and `state == 0`. Each body yields null each frame, so the coroutine resumes on the next frame and checks the condition again. The for-with-empty-clauses form works the same as a while loop but reads like a typo and hides the intent. Rewriting each one as `while (cond)` keeps the semantics identical: the condition is checked before the first iteration and before every later one, and the bodies stay as they are. In the ad loop, the body still checks `AdsManagerController.Instance.IsCloseAds()`. The existing comment says the loop also exits when the ad reports closed, and I keep that comment next to the loop.

I don't change loop logic, yield placement or LoadingMini calls such as SetInLoading and SetOutLoading, so there are no new edge cases. Whether the body runs zero times if the condition is already false stays the same. I'll search the rest of the file for any other `for (;` loops so the style ends up consistent. In a separate file, the chained assignment `box.size = box.center = Vector3.zero` becomes a single center assignment, with box.size still set to zero on its own line. That cleanup is in the same spirit. A test only needs to show that the loading, teleport and ad-waiting coroutines still wait until their conditions clear.